After an inspection completes, automatic lateral creation is gated on the permission to reconstruct the netgraph, not on the permission to create laterals. Users who may create laterals but not reconstruct the netgraph get no auto-laterals. The check should match the action, and the call should use the default behaviour.

Right now, when an inspection finishes, laterals are generated automatically under three conditions. The setting must not disable netgraph auto-generation, a lateral pattern name must be set, and the current user must hold PermissionType.Reconstruct_Netgraph. That permission does not match what the step does, which is creating laterals. A user who is allowed to create laterals but not to rebuild the netgraph is wrongly skipped. I'll switch the check to PermissionType.CanCreateLaterals. The other two conditions and the clearing of m_CurrentInspectionInProgress stay as they are.

I'm also dropping the explicit createMissingLaterals: true and warnOnCountDifference: true arguments and calling AutoLaterals() with no arguments. I still need to confirm what the defaults of AutoLaterals are. If they differ, the behaviour changes, for example whether a count-difference warning appears. The comment above the check mentions reconstructing the netgraph and probably needs rewording too.

A test should cover a user who has CanCreateLaterals but lacks Reconstruct_Netgraph, and check that laterals are created when a pattern is set. It should also check that nothing runs when the setting disables auto-generation or when the pattern name is empty.